The BLE send path reports success as a bare literal 0, while its failures come back as eBleErrorCode values. The string and byte write methods also compare against that literal. This mix makes the return contract hard to read, and it could break quietly if the enum's success value ever changed. Success should be expressed in terms of the error-code enum throughout, and the documentation should match.

Right now sendBufferAsync returns an int. The early return for a null or empty buffer and the normal completion path both return the literal 0, and the two public write methods check `err == 0` to turn that into a bool. The enum's own summary says sendBufferAsync returns "only 0, Write_Characteristic_Not_Found or Write_Failed", so success is the one outcome that isn't named through eBleErrorCode. I want every success return and every success comparison to use `(int)eBleErrorCode.OK`, so the whole contract speaks one vocabulary. I'm assuming OK is defined as 0, which means nothing changes at runtime, but I should check the enum before I rely on that.

I'm keeping the int return type instead of switching the method to return the enum. Connect also hands these codes back as int, and changing the signature would spread further than this cleanup needs. The doc comment on sendBufferAsync and the enum's summary both need rewording to name OK. The catch branch and the E_ACCESSDENIED handling stay as they are. A test should pin down that an empty buffer makes the write report true, and that a missing write characteristic makes it report false.